Filling and hiding UI slot lists has two parallel helpers: one on the shared Extensions class and one on the base MonoBehaviour type. Both clone the last slot and hide leftovers, and they can drift apart. Slot lists should have a single implementation, with unchanged behaviour in the custom-games, race-pick and caravan-pick screens.

Extensions currently has GetOrCreate on List<T>, which returns list[index] when it exists and otherwise clones list.Last() under the same parent, keeps its name and appends the clone. It also has HideRest on IList<T>, which calls SetActive(false) on every slot from hideFrom to the end. The doc comment itself says GetOrCreate works "as BaseMB.GetOrCreate does", so this is duplication. I'll delete both extensions, drop the System.Collections.Generic and System.Linq usings they needed, and narrow the class summary to components, particles and reactive streams.

Each caller then changes from slots.GetOrCreate(i) to GetOrCreate(slots, i) and from slots.HideRest(i) to HideRest(slots, i). That probably binds to the inherited base-class methods, but I still need to confirm that a matching HideRest exists there and that every caller derives from that base. The inherited versions must keep the same contract: indices are asked for in order, the list must hold at least one template slot because Last() throws on an empty list, and HideRest(0) must hide everything so that an emptied pick list shows no slots. Tests should cover three things. A one-slot list asked for three indices should gain clones under the same parent with the same name. Surplus slots should be deactivated. The caravan screen should still pick its default slot before hiding the rest.